When a medic mole pops up and goes back down without being tapped, the game records it as a white-flag hit. Leaving a medic alone should have no effect: the white-flag count and the medic count should both stay at zero, so stats and any scoring that depends on them stay correct.

In Game_MainGame, the code that handles a mole finishing its time up has an if branch that deals with normal moles and updates MolesMissed from LevelMoleCount. Its else branch runs for every other mole and increments Game.m_pInstance.MainGame.WhiteFlagsHits before the mole's state is set to MoleState.Static. So a medic that simply retreats is probably counted as a white flag. The whole else branch looks wrong, not just the medic case, because a mole going down untouched is not a hit. The fix is to delete it instead of adding a medic-only exclusion. I still need to check that real white-flag taps increment WhiteFlagsHits in the tap handling, so the counter is not left unused.

I'll extend the existing medic test in SpecialMoleTests. It resumes a saved game and waits for a medic with Play.WaitForMole. It then steps frames until UpMole reports the medic down, with a 600-frame cap so the test cannot hang, and waits one more frame. Finally it asserts that the mole is down and that WhiteFlagsHits and MedicsHit are both zero.